In the view models, some local variables have confusing names. In the validation method, a StringBuilder called `reason` sits right beside the `Reason` property it checks. In the photo picker, a local is named `Selection` in PascalCase. Rename them clearly, with no change in behaviour, so the code reads plainly.

In `Valid()`, the code checks that `Description` and `Reason` are not null or whitespace. It appends each missing field's name on its own line to a StringBuilder called `reason`, then shows the result through `_pageDialogService.DisplayAlertAsync` under the title "The following information is required." The local `reason` differs from the property `Reason` only by case. The line `reason.AppendLine("Reason")` is easy to misread, and a later edit could easily hit the wrong one. The builder actually holds the list of missing fields, so `missingFields` describes it and removes the clash. I'm renaming only, not restructuring: the alert text, title, "OK" button and return value all stay the same.

The same cleanup applies elsewhere. The photo-selection handler has a local `Selection` in PascalCase, which reads like a property. I'll rename it to `selection` and update its use in the `switch`. Other files may need the same treatment. No tests are needed beyond a build, and alert text and the action sheet choices should behave as before.